The calendar validator does not compile: it compares calendar types against `WorkingTime`, but `Calendar.CalendarType` has no such member. Working-time calendars should get their proper summary and have their working times checked, so the validation project builds and behaves correctly again.

The validator picks a summary by calendar type: holiday calendars get `HOLIDAY_CALENDAR_SUMMARY`, and working calendars should get `WORKING_TIMES_CALENDAR_SUMMARY`. Further down, it walks `calendar.WorkingCalendar.WorkingTimes` only when the type is a working calendar. Both checks name `Calendar.CalendarType.WorkingTime`, but the enum declares `Working` and `Holiday`. So this file fails to build, and the intent of both branches is clearly the `Working` member. I will point both comparisons at `Calendar.CalendarType.Working`. I will not rename the enum, because other call sites, such as the schedule-level validator that filters calendars, are also being moved onto `Working` and `Holiday`.

The enum is also gaining `LegacyImported`. A calendar of that type matches neither branch here. It gets no type-specific summary and its working times are not walked. That case still needs a look. A test should check two things: a `Working` calendar gets the working-times summary and has its working times validated, and a `Holiday` calendar keeps the holiday summary.